The IL2CPP wrapper classes, including `ObjectWorkQueue<T>`, are full of redundant casts. Null argument arrays are cast to `void**`, and pointers take a detour through `void*` before becoming `byte*`, `nint*` or `int*`. Some files also declare throwaway `void** parameters = null` locals or cast `this` to `Il2CppObjectBase`. This noise makes the field accessors and native invocations hard to read and review, and it hides the parts that matter: offsets, the write barrier, and virtual versus direct dispatch. I want these wrappers reduced to their minimal form, with exactly the same runtime behaviour.

Every member of `ObjectWorkQueue<T>` follows the same small set of patterns. `QueueLength`, the constructor, `Clear`, `SortQueue` and `Info` call `IL2CPP.il2cpp_runtime_invoke` with `(void**)null` as the argument array. The `queue`, `containerTest` and `stopwatch` getters compute the field address as `(byte*)(void*)pointer` plus the field offset, then read it with `*(nint*)(void*)pointer`. The setters build the same address inside their `il2cpp_gc_wbarrier_set_field` call. `QueueLength` reads its boxed result through `*(int*)(void*)IL2CPP.il2cpp_object_unbox(result)`. Nothing here is wrong; it is just noisier than it needs to be.

The intermediate casts add nothing. C# allows an explicit conversion from `nint`/`IntPtr` straight to any pointer type, so going through `void*` first is a no-op. The null literal converts implicitly to `void**`, so `(void**)null` is the same as `null`. In the other wrapper files, a `void** parameters = null` local that only feeds the call, then gets cast back to `void**`, can become a plain `null` argument. The `(Il2CppObjectBase)this` upcasts are also redundant, because the wrapper already derives from that type. The `(void**)ptr` on a stackalloc'd `void**` goes the same way.

I could leave the code alone, or hide the pattern behind a helper for field reads and writes. A helper would change the shape of every wrapper and add a name readers have to look up. The intent here is purely cosmetic, so I am removing only the casts and keeping every call, offset computation and write-barrier use exactly where it is. I am also keeping the casts that carry meaning: the `(long)`/`(int)` on the field offset, the `(IntPtr)`/`(nint)` wrapping of the computed address, and the `(int*)` and `(bool*)` that choose what type is read out of the unboxed value.

The main risk is overload resolution. A bare `null` in the third argument only compiles cleanly if `il2cpp_runtime_invoke` has no competing overload that also accepts null in that position; otherwise the call becomes ambiguous or binds to a different method. I still need to check the declarations of `il2cpp_runtime_invoke` and `il2cpp_object_unbox`. If `il2cpp_object_unbox` returns `nint`, then `*(int*)` applied to it directly is fine. Pointer arithmetic on `byte*` is unchanged, so the field addresses stay identical.

Behaviour has to stay the same at every point. Virtual members (`QueueLength`, `SortQueue`) still resolve through `il2cpp_object_get_virtual_method`. The constructor, `Clear` and `Info` still invoke their method pointers directly. Null native fields still return null. Setters still pass `Il2CppObjectBaseToPtr(value)`, so assigning null writes a null reference through the barrier. The same cleanup applies to `OnObjectDisable`, `IconOutline`, `IEntity`, `ObjectPool<T>`, and probably more wrapper files with the same patterns.

A test should confirm that everything still compiles without ambiguity. It should also pin down the observable behaviour: `QueueLength` returns the native count; each reference field round-trips through set and get, including null; `Info` returns the native string or null; and a native exception still surfaces through `Il2CppException.RaiseExceptionIfNecessary`. Because the changes are type-level only, the emitted IL for these members should come out equivalent, and comparing it is a cheap extra check.